Document-number prefixes such as "DRF", "CRN", "DBN", "HTL", "TRV" and "CHF" are passed as bare string literals to the numbering service. They are scattered across handlers and services. A single typo would quietly start a new number series. Each document kind should have one shared, named definition that every caller uses.

Right now GenerateConsolidatedInvoiceHandler asks _numbers.NextAsync for "DRF" inline to get the draft invoice number, then passes it to _builder.BuildAsync. The adjustment-note handlers use "CRN" and "DBN" the same way, and the hotel, travel and chauffeur services use "HTL", "TRV" and "CHF". Nothing ties these strings together. A misspelling compiles fine and probably only shows up as an odd number sequence. I'm adding a shared set of named document types in the Application's Common namespace. Each call site uses DocumentTypes.InvoiceDraft, CreditNote, DebitNote, HotelBooking, TravelBooking or ChauffeurBooking. Here that means one new using and a single argument swap.

The constants must hold exactly the existing strings, or already-issued series would fork. I'd rather use string constants than an enum, because NextAsync takes a string and the stored prefixes stay as they are. I still need to check for other NextAsync callers. A test should pin each constant to its current literal.